Schedules we write to the EnergyPlus input have two faults. On machines whose regional settings use a comma as the decimal separator, monthly values come out as "0,5" instead of "0.5", so the input is wrong. Separately, when a month that is available shares its week profile with the next month and that next month is marked unavailable, the available month loses its week and ends up treated as off. Numbers must always use a point regardless of locale, and every available month must keep its own schedule.

The monthly schedule rows are written with Convert.ToString(monthlyValue[index]), and the comment right there already admits this follows the current culture. EnergyPlus expects a point, so I'll pass CultureInfo.InvariantCulture. Forcing the thread culture would be broader and could affect user-facing formatting, so I prefer being explicit at each call. The sibling translator has the same problem in its monthly values and in the "0.00" and "0.0000" ToString calls, so those get the invariant culture too.

The availability bug is in the month loop. By the time it runs, consecutive months with the same week appear to have been merged: the earlier entry in scheduleWeekMap is nulled and the shared week sits on a later month. When the current month is unavailable, the loop overwrites its entry with the all-off week. If the previous month is available but was nulled by such a merge, its week was effectively carried by the entry being overwritten, so it falls into the all-off range. The existing comment says an available month keeps "the null left by an earlier merge", which is exactly the problem. Before the overwrite, I'll check whether monthIndex - 1 is available and null. If so, I scan forward from monthIndex to the first non-null entry and copy that week back. The scan relies on some later entry being non-null, which is probably guaranteed for the final month, but I should confirm this. The same fix goes in the other translator.

Tests should run under a comma-decimal culture and assert that the values contain points. They should also cover an available month followed by an unavailable one with an identical profile, asserting the available month keeps its week and not the all-off week.